The sales log export action misbehaves on success. After the report file is built and the user is sent to the download page, execution still drops into the error handling path as if the export failed. A successful export should redirect cleanly without touching the failure handling.

The action builds reportDoc from SalesRegisterManager().GetAllExportData, writes the file with DataExportHelper.BuildReportFile and calls Response.Redirect with the wrapped success URL. That single-argument overload ends the response, which in ASP.NET works by throwing a ThreadAbortException. The call sits inside a try whose catch takes any Exception, so every successful export probably lands in that catch and runs its failure logic. I want to pass false as the endResponse argument so the redirect header is set and the method returns normally. Catching ThreadAbortException separately and ignoring it would also work, but that keeps the costly throw and adds more code.

With endResponse false, execution continues past the redirect. I still need to check that nothing after the try/catch writes to the response or changes the redirect. A test should confirm that a successful export redirects to the success URL and never reaches the catch block.